The root item of the project tree ignores the traversal bits in the filter it receives. A query marked as excluded should return nothing, and a query asking for reverse order should visit the layers last to first. Today both are ignored, so callers get every layer in forward order. The root also no longer matches its base class and host: the title and default sizes have moved, and the checked and busy members are now methods. Its "detach shapes and find the first checked layer" call still uses a name that now means reference counting.

Right now the root item answers Query, QuerySecondary and QueryFiltered by walking Nodes front to back. It passes the filter down to each FilterableTreeNode child and skips any child of another type. The filter is only forwarded, never read at this level. So a caller that sets the Excluded or Reverse bits gets the same child order as a plain query. Callers now build filters such as Annotation combined with Shallow and rely on them. The root needs to honour the traversal bits itself rather than hope each child does.

I'll put the child selection in one private iterator that all three query methods share, instead of copying the checks three times. If any bit of ItemFilter.Excluded is set, it yields nothing. If every bit of ItemFilter.Reverse is set, it indexes from Nodes.Count - 1 down to 0. Otherwise it falls back to a normal foreach over Nodes. The two checks are deliberately different: Excluded uses "any bit" and Reverse uses "all bits". If Reverse ever spans several bits, a partial match stays in forward order. Excluded wins over Reverse because it is tested first. The iterator is lazy like the query methods, so results still come child by child. The reverse branch reads Count when the loop starts, so it is worth a look whether anything changes Nodes while a query is being enumerated. The per-child body stays as it is, and non-FilterableTreeNode children are still skipped.

The rest is alignment with the changed surroundings. The host's project title and size now come from owner.Items, with DefaultWidth and DefaultHeight in place of Width and Height. FilterableTreeNode's constructor already falls back to host.Items.DefaultWidth/DefaultHeight on a zero dimension, so Reset passing those values in directly is consistent. The tree panel accessor on the owner is now cqy. The name is unclear, but it is what the host exposes, and ReportBuilder already calls GetTreeView on it. GetActiveValue and SetActiveValue keep their meaning, so a new layer is still selected only when nothing is active, and BeginEdit is still called.

The base class now declares IsChecked() and IsBusy() as methods rather than properties. The root keeps its two fixed answers and moves them across: the member that returned false becomes IsChecked(), and the member that returned true becomes IsBusy(). I need to check every caller of the old property names in other files. ReportBuilder and FilterableTreeNode.Populate already call IsBusy() as a method.

AddRef on the tree items actually detaches every shape from its layer and returns the first checked layer found. IShape and FilterableTreeNode now use AddRef and Release for reference counting, and Populate calls AddRef with that meaning. So the detach operation becomes DetachAndFindActive on both the root and FilterableTreeNode. The root's loop body is otherwise unchanged: every FilterableTreeNode child is still visited, later results are thrown away once one is found, and null is returned if no child supplies a value. This walk deliberately stays on Nodes directly and ignores filters, since it takes no filter argument. Any remaining override or caller of the old name must be renamed too, or it would silently turn into a reference-count bump.

Tests should pin down a few cases. A query with an Excluded bit returns nothing. A query with the full Reverse mask returns the children's shapes last layer first. A query with neither bit keeps forward order. All three query methods behave the same way, and non-layer children are still skipped. For labels, an empty Items.Title gives the resource default from ToString but an empty string from GetLabel. Reset should create a layer sized from the Items defaults.